Some of the conversion helpers in the SQLite data-access class are cluttered. There are temporaries that are assigned and returned straight away, a redundant cast to Int32, and an explicit cast on a null return. I want these helpers tidied so they read simply, with no change to behaviour. That keeps the class easier to maintain and quieter under code analysis.

Several helpers carry noise that adds nothing. ToVarBinary stores the result of br.ReadBytes in a local called blob and returns it, and it casts StreamLength to Int32 even though the parameter is already an int. ToDateTime parses into _r and then returns _r. The short-date helper parses into _result and only then calls ToShortDateString. In the nullable-bool conversion, the DBNull branch returns (bool?)null. That cast is probably redundant, because the method's return type appears to be bool? already. I still need to check the signature, since the cast would matter if the return type were object.

I am inlining each expression into its return statement and dropping the casts. Nothing else changes: the same ParseExact formats and cultures are used, the same exceptions are thrown, and BinaryReader still is not disposed. That last point is left as it is because disposing the reader would close the caller's stream. No other code has to change. A quick test should confirm that DBNull still gives null, that "dd/MM/yyyy" parsing still gives the same DateTime, and that ReadBytes returns StreamLength bytes.